The two shortcut handlers in the settings dialog, one for the current user and one for all users, each build their process start information in a local called startInfo8. The numeric suffix means nothing and suggests other numbered variants that do not exist. Please give these locals a plain, descriptive name so the handlers read clearly, without changing what either handler launches or how.

Both handlers build the executable path from AppContext.CurrentStartAppPath and AppContext.Name. Each then fills a ProcessStartInfo held in a local named startInfo8 and passes it to Process.Start inside a try with an empty catch. The current-user handler passes the argument "ShortCutCU". The all-users handler also sets UseShellExecute to true and the "runas" verb, and passes "ShortCutAU". The trailing 8 is unclear: there is no startInfo1 through startInfo7 in either method, and each local is scoped to its own handler. I am renaming it to startInfo in both places. The change is purely cosmetic. The rename touches the declaration, every property assignment and the Process.Start call, so nothing is left pointing at the old name. The same cleanup pass also replaces erult in the device parameter code with calculated and learned.

I am deliberately not changing behaviour here. The swallowed exceptions, which the comments note give no feedback when the shortcut fails or elevation is declined, and the string-concatenated path stay exactly as they are. Those are separate concerns from naming. Because the locals are method-scoped, the new name cannot collide with anything else. There is no behaviour to pin in a new test. A build plus a manual click of each button to confirm the executable still launches with the right argument is enough.